Several data-access methods in the SQL helper code store a result in a local variable only to return it on the next line, for example `dataType`, `nazwy` and `val`. This adds noise for readers and trips code-analysis warnings. Callers must see exactly the same results and the same exception handling as before. The aim is leaner, easier-to-read code.

In this file, three spots assign a value to a local and then return that local straight away. One is the column data-type lookup that reads `colRow["DATA_TYPE"].ToString()`. Another is the database-name query that calls `GetStrings(...).Distinct().ToList()` with `throwOnFail: true`. The third is the reader branch that calls `reader.GetString(0)`. Nothing else uses these locals, so I return the expression directly. Each one stays inside its existing try block. That matters: a throw from `ToString()`, `GetStrings` or `GetString` must still reach the same catch, so the empty-string fallback and the other existing fallbacks behave as they do now. I leave everything else in these methods alone.

The same cleanup applies in the model classes that return `DoQuery<...>().ToList()` or `FirstOrDefault()` through a temporary, so those get the same treatment. The redundant `(object)` casts on `parametry` in the Towar queries probably fit here too, but overload resolution on those calls still needs a look before dropping the casts. There is no behaviour change to pin down with new tests. Existing tests, or a build plus a smoke run of these queries, should confirm the returned values are unchanged.